In the schedule builder, dragging activities onto the unassigned group, or pasting cut activities there, should take them out of their WBS node. The drop and paste handlers check the group against a row type name that is not in the outline's row type enum. The builder needs to compile again, and these moves must land in the unassigned group.

The drop handler and the paste handler both choose a target WBS node id. They return null when the row is the unassigned group and otherwise use the row's WbsNode id. They test for that group with ScheduleOutlineRowType.UnassignedActivities. The shared ScheduleOutlineRowType enum in the scheduling application layer has only Activity, WbsNode and UnassignedGroup. Other parts of ScheduleBuilder use other names for the same group, such as Unassigned and UnassignedBucket, and those are being moved to UnassignedGroup as well. I am making these two handlers match. I am not adding an alias to the enum, because that would give one concept two names.

For paste, an activity row's own WbsNodeId still comes first. The row-type check only applies when the row has no activity WbsNodeId. The null target for the unassigned group has to stay, so that MoveActivitiesAsync clears the node. A test should drop activities, and paste cut ones, onto the unassigned row and onto a WBS row. It should then check that the moved activities end up with a null WbsNodeId and with that node's id respectively.